Several local variable names in the desktop cattery UI code are misleading. The value read from the canvas's scaleFactor is called `extraHeight` even though it is the canvas scale and is used as a divisor. The anchor value used when tweening the movable panel is called `a`. Rename these so the code reads correctly. Behaviour must not change. This is part of a wider naming cleanup across the cattery and scene code, and it matters because the current names make the layout maths harder to follow.

In the height calculation, `extraHeight` holds `GetComponentInChildren<Canvas>().scaleFactor`. `Screen.height` is then divided by it to convert to canvas units before the 195 reserved for other UI is subtracted. That is a scale, not a height, and the name contradicts the comment that sits right above it. I'll rename it `canvasScale`. In `UpdatePanelPosition`, `a` is the y component, either 1 or 0, that gets passed into `DOAnchorMin` and `DOAnchorMax` next to the existing x anchors. `anchor` says what it is.

These are pure renames of locals, so the expressions, the 0.5f durations, the `DOKill` call and the `y` offsets all stay identical. Both variables are scoped to their methods, so nothing outside them needs updating. I'm keeping the renames separate from any rewording of the surrounding comments, though the comments already describe the canvas scale correctly. The same kind of tidy-up is happening in sibling classes: `cat2`, `msg1`, `trans` and `clone` are being renamed, and `surplus` becomes `shortfall` where the value is really a shortfall. That keeps the naming consistent. No new test is really warranted. Compiling and checking that the cattery panel still sizes to the screen and slides between shown and hidden positions is enough to confirm nothing shifted.